When a run-out goes to the third umpire, the decision-pending replay does nothing: the screen never shows the ball racing the bat to the stumps, and no out or not-out verdict follows. Also, once the DRS panel opens, the Android back key keeps behaving as it did in the previous state. The review should play out visibly, end in a verdict, and have the back key handled for the DRS panel.

Right now ShowDescisionPending(bool em) is a coroutine that immediately yields break. Nothing animates, nothing is shown, and neither ShowOut nor ShowNotOut is ever reached. I want it to run the replay. First I kill seq and seq1, and I complete them as they are killed so that a leftover tween from an earlier review can't fight the new one. I reset the stump sprite to NormalStump, turn on ThirdUmpire, ThirdUmpireAnim and DecisionPending, and play the tick-tock clip.

The ball and its shadow come in from the screen's right edge over ballTime. The bat slides in from x=0 over 2.3 − ballTime. When em is set (not out), ballTime is 1.3, so the bat's 1.0 beats the ball. Otherwise the ball takes 1.0 and the bat 1.3, and the ball wins. At that moment I call change(), which I expect shows the broken stumps, though I still need to check that. After two more seconds I show the verdict. Reusing the existing seq and seq1 fields keeps this consistent with the rest of the class rather than adding new tweens.

Separately, DrsPanelActive should set AndroidBackButton's state to THIRD_UMPIRE, so the back key is routed to the DRS panel. A test should check that em=true ends in not-out with the stumps unchanged, and em=false ends in out after change().